The async state-machine wrappers in Rust.Platform.Steam expose `__t__builder` and `__u__1` as if those fields held object references. But `AsyncTaskMethodBuilder<T>` and `TaskAwaiter<T>` are structs laid out inline in the native object.

As a result, reading either property interprets the struct's first bytes as a pointer and wraps it or returns null. Writing stores an object pointer over the struct's storage. Both corrupt or misread the state machine.

The properties should read and write the inline struct contents correctly. A fresh instance should yield a zeroed builder and awaiter, not null.

Today each getter computes the field address from `il2cpp_field_get_offset`, dereferences it as an `IntPtr`, and hands that to `Il2CppObjectPool.Get`, or returns null when it is zero. Each setter calls `il2cpp_gc_wbarrier_set_field` to drop the value's object pointer into the field. That is the correct pattern for a reference-typed field. But `AsyncTaskMethodBuilder<IAuthTicket>` and `TaskAwaiter<AuthTicket>` are value types, so the field holds the struct's bytes directly. The getter therefore treats whatever sits in the struct's first word as an object address. The setter overwrites that first word with a pointer to a boxed object, and the rest of the struct is left stale.

The fix is to treat these as inline value-type fields. For the getter, I box a copy of the bytes at the field address using `il2cpp_value_box`, passing `Il2CppClassPointerStore<...>.NativeClassPtr` for the struct type. I then wrap the resulting object in the managed struct wrapper. For the setter, I take three steps:
- ask `il2cpp_class_value_size` for the struct's size (the alignment out-parameter is needed only for the call),
- unbox the incoming value with `il2cpp_object_unbox`,
- `Buffer.MemoryCopy` exactly that many bytes onto the field address.

I considered keeping the pool lookup but reading the struct through some offset. That would still misinterpret the layout, because there is no object header here to point at. I also considered writing the boxed pointer through the write barrier. That is simply the current bug.

The semantics change in ways callers must be aware of. The getter now never returns null. A freshly constructed state machine yields a box of a zeroed struct, so the constructor doc comments that promise null builders and awaiters need rewording. The getter also returns a copy. Mutating the returned wrapper does not touch the field, so anyone who wants to update the field has to assign it back. The setter uses `Il2CppObjectBaseToPtrNotNull` on the value, so assigning null now fails instead of zeroing the field. That seems right for a struct, but it is a behaviour change worth noting. The builder struct itself probably contains reference fields such as its task. A raw byte copy does not go through the write barrier, so whether the native collector needs notifying for those embedded references still needs a look.

The same wrong pattern appears in other compiler-generated async state machine wrappers:
- `_GetAuthTicketForWebApiAsync_d__64`,
- `_GetItemDefinitionsWithPrices_d__30`,
- `ServerInfoExtensions._QueryRulesAsync_d__0`,
- probably others.

Each one gets the same getter and setter shape with its own generic arguments. For example, `TaskAwaiter<Il2CppReferenceArray<InventoryDef>>` gets its own class pointer store. The summary comments on these properties and constructors should describe inline storage and boxed copies rather than null handling.

In this file both the builder and the awaiter property need the change. The integer state field and any genuine reference fields keep their existing accessors; I only touch the two struct-typed properties. The field-offset computation stays the same as before.

A test should cover four things:
- A new instance returns a non-null builder and awaiter whose underlying bytes are all zero.
- Assigning a value and reading it back round-trips the struct contents byte for byte, and neighbouring fields in the state machine are untouched. This guards against the copy size being wrong.
- Modifying the object returned by the getter leaves the field unchanged until it is assigned back.
- Assigning null to either property throws rather than silently corrupting the field.